The Line class reads poorly because its locals and one parameter carry meaningless or type-echoing names: num, num2, num3, point2, nSpriteBase, gOAnimator, and a local called transform that shadows the component property. SetSpeedK takes a parameter named p, and Start reaches for the transform through base. Anyone tracing the light-swapping or circle-geometry code has to work out what each variable means. I want these names to say what they hold and redundant constructs gone, with no change to behaviour, so the class is easier to maintain and review.

The Line class holds the circle geometry for a track: getting points on the circle, checking whether a point is inside it, picking a random degree near the arc's centre, and swapping light sprites and transforms with another Line. The logic is fine. The trouble is that the locals tell you nothing. RandomDegreeNearCenter computes num as the midpoint of StartDegree and FinishDegree, then num2 and num3 as the range ends. GetPoint adjusts num as a radius. In SwapLightsWith and SwapLightTransforms the temporary is named transform, which hides MonoBehaviour's transform property inside those methods. That works, but it is a trap for anyone who later adds a line expecting the component transform.

So the job is a pure rename and a small tidy, with no semantic change. In RandomDegreeNearCenter I call the midpoint center and the range ends from and to. That mirrors how UnityEngine.Random.Range is read, and it keeps the clockwise branch visibly distinct: from is center plus radius when clockwise, center minus radius otherwise. In GetPoint the local becomes pointRadius, because it starts from this.radius and is pushed out by distance for CirclePointState.Outside and pulled in otherwise. The IsInCircle overload that takes a Vector3 builds a flatPoint from x and y and forwards to the Vector2 overload. SetSpeedK's parameter becomes k, matching the speedK field. The swap temporaries become mySprite, myGroupTransform, myGroupAnimator, myLightTransform, and plain t in SwapNSprite. GetScorePosition drops its single-use local and passes FinishDegreeForWrongSigns straight in. Start assigns transform without the base qualifier, which means the same thing since Line does not redeclare transform.

I could add a generic Swap<T> helper, but one already exists as a static method, and so does SwapNSprite. Rewriting the swap methods to call Swap<T> would be tidier, but it changes structure, not just names. Swapping fields through ref also needs care. I'm keeping this change to names so it is trivially verifiable. Collapsing the swaps can be a separate step if it is wanted.

Edge cases are mostly about not changing evaluation. In the swap methods, reusing one temporary for l1 and then l2 must keep the same order of reads and writes. Only the name changes, so the result is identical. Inlining FinishDegreeForWrongSigns in GetScorePosition evaluates the property once, as before. The Vector2 overload of IsInCircle must still be the one called, and it is, because flatPoint is still a Vector2. The parameter rename on SetSpeedK only matters to callers using named arguments. That seems unlikely, but I should search for SetSpeedK(p: before relying on it.

Nothing else in the project should need to change. Every rename is local except the SetSpeedK parameter, and that is not part of the call shape for positional callers. Serialized fields keep their names, so scenes and prefabs are unaffected.

For verification, tests should hold the behaviour steady. GetPoint with Outside and Inside should return points at radius plus and minus distance. RandomDegreeNearCenter should stay within center ± radius for both clockwise and counter-clockwise lines. After SwapLightsWith, each Line should hold the other's l1, l2, lightsGroupTransform and groupAnimator. SwapLightTransforms should exchange l1Transform and l2Transform. GetScorePosition should equal the circle point at FinishDegreeForWrongSigns.